During the file-copy step of the installer, the progress percentage does not rise steadily. After each subfolder is copied, the count goes back to where the parent folder left it, so the bar can drop and then climb again. It may also never reach the real total before the final "Finished" report. Progress should rise smoothly across the whole tree of copied files, so users see an accurate and steady indication of how far the copy has got.

Right now CopyFiles takes `copied` as a plain int, and the top-level call passes 0. Each file that is not the package file increments `copied`, and progress is reported through Tools.GetPercent(count, copied). The loop over Directory.GetDirectories recurses with `copied`, but the callee only changes its own copy. When the callee returns, the parent carries on from its old value. The existing comment already says this: the count from a subfolder is lost and the percentage can restart lower. The cause is that the value is passed by value, not that `count` is computed wrongly.

The smallest fix is to pass `copied` by ref. The top-level method then holds a local initialised to 0 and passes it by ref into the first call, and every recursive call passes the same reference. I prefer this to returning the number copied from each call and adding it up in the parent. With ref, the method signature and the way it is used stay close to what they are now, and the increment stays where the progress report is made. The package file is still skipped and is not counted, which matches how `count` is probably computed, though that needs a check. The outdated comment needs updating. A test should copy a nested tree and check that the reported percentages never go down and that the last per-file report reaches the full count.